In the SOCONXYZTips tip driver (a partial class spread over several files), the device handle is stored in a field named p54WlMTxfC, and the baud rate in VNbWZKLnDa. A few other fields have names just as unclear. Every open, close, home, initialise, aspirate and threshold call goes through these names, so the code is hard to read, review and debug. Give these fields names that say what they hold, in every part of the class. Connection, homing and disposal must behave exactly as before.

The class keeps one SCDeviceMA instance in a field called p54WlMTxfC. Nearly everything goes through it. Open either calls SOPAConnect with a COM number and baud rate, or creates the device if it is null and connects to DeviceAddress and DevicePort. It then checks the first tip's id with SOPAGetId. Close calls ClosePort on the serial path. On the network path it calls SOPADisconnect, Dispose and GC.SuppressFinalize, then sets the field to null. Dispose calls UnInit. The homing and initialising routines call SOPAReset, dos_INITIAL and WaitActionDone on it. The baud rate parsed from the COM parameters goes into VNbWZKLnDa. None of these names says what the field holds, so each call site has to be traced back to the declaration before it makes sense.

Nothing is functionally broken. The need is readability. I am renaming p54WlMTxfC to soconDevice and VNbWZKLnDa to baudRate. In the declarations I am also renaming NOmWCqfnnp to checkThread, PBsWV0EXi6 to isCheckRunning and j94WtaN1DE to tipsCount. The new names describe the type and role. soconDevice fits the class and the SOPA/SOCA method family, and baudRate is plainly what the second COM parameter is.

I am keeping this a pure rename, not using it to restructure things. The code suggests some cleanups, such as merging the three repeated null checks around UpdateDevice, or changing how the serial and network paths treat the device object. Those would change behaviour or at least raise questions during review. A mechanical rename stays easy to verify. The null-conditional calls keep their ?. form, and the places that dereference directly, such as SOPAConnect, Disconnect and ReadCerr, keep doing so. The serial and network asymmetry in Close is untouched. Other unclear names, such as oJNWwTCA4b and the dispose guard VPBWhMJE9L, stay as they are for now. Their meaning needs more thought before I choose names for them.

Because SOCONXYZTips is partial, the device field is used across several files: the constructor-time setup that calls SetConnectType and UpdateDevice, the private wrappers around InitSOPA, SOPAReset and AspirateSOCA, the threshold setters, ReadCerr, and the XYZ homing that uses MoveOrigin and MoveTo. Every one of those references has to change at the same time, or the build breaks. The compiler will catch any reference I miss. It will not catch anything that looks up fields by name through reflection, logging or serialization. That still needs a look, though I expect nothing does it for private fields like these.

For edge cases, I need to make sure the rename does not create a collision. Any local, parameter or property already named soconDevice, baudRate, checkThread, isCheckRunning or tipsCount would silently shadow the field or make the compiler bind to a different symbol. I will search the class files for those names first. I also need to watch the spots where the field is reassigned, namely the lazy creation in Open and the reset to null in Close. The new name must be used on both the left and right sides there, so the network path still recreates the device after a close.

A test should pin down that behaviour is unchanged. Open over COM should pass the parsed baud rate through to SOPAConnect. Open over the network should create the device when it is null and return -1 when the first tip reports an empty id. After a network Close, the field should be null and a following Open should create a new device. Calling Dispose twice should call UnInit only once. Homing all tips should still collect the reset and wait messages. A clean build with no new warnings is the first check.